When the saved setting has no export path, the Excel BOM export view does not bring back the last-used export path. It falls back to a default instead, so users have to browse to their usual folder every time. The remembered path should be used in that case.

In `_load_property`, when the setting supplies no path, the else branch sets `ExportFilePath.Value` to `_get_path(ExportFilePath.Value)`. The constructor calls `_load_ui` after that. According to the constructor's comment, `_load_ui` replaces an empty path with the cached one. `_get_path` probably turns an empty value into a non-empty default, likely one built from the project name. If so, `_load_ui` never sees an empty path and never applies the cached one. That is why the remembered path gets lost.

I could make `_load_ui` detect the generated default, but that ties it to how `_get_path` works. A simpler fix is to leave the value as `string.Empty` in that branch. The constructor already runs `_get_path` again after `_load_ui`, so the path still ends up normalized. If there is no cached path, the empty value still goes through `_get_path`, and the previous default should still come out. The constructor comment needs rewording, because `_load_property` now only normalizes a path that came from the setting.

Tests should check two cases:
- With an empty setting and a cached path, `ExportFilePath` ends up as the normalized cached path.
- With neither, it ends up as `_get_path(string.Empty)`.